The help screen keeps an old help page after its lookup changes. If the lookup for the current screen comes back for a different source address, or with an empty help address, the screen still shows the earlier mapping and help id instead of showing that no page is mapped. Separately, the cleanup routine leaves the embedded browser alive and subscribed. Stale mappings mislead users, and the leftover browser leaks resources.

GetDetails today only writes LinkToMap and _helpId when the response matches SourceURL and carries a non-empty helpURL. Any other reply leaves the values from an earlier lookup in place, and the doc comment says so. I want a non-matching or empty reply to mean "no mapping", so I reset LinkToMap and _helpId to null before the request. I also recompute IsLinkChanged against NewLink so the changed flag agrees with the cleared link. The success branch then fills the values as before. Resetting up front is simpler than adding an else branch, and it also covers a null response and any other early exit. I'll update the comment to match. The cleanup method checks whether _webBrowser is non-null and then does nothing. I'll unsubscribe OnLoadingStateChanged, dispose the browser and set WebBrowser to null. I should probably check that the WebBrowser setter also clears _webBrowser. Tests should pin down two things: a mismatched or empty reply after a good one leaves LinkToMap and the help id null, and a second cleanup call is harmless.